The list class CInt64Id, which hands out a stable index per distinct entry and is used when loading Pocket Excel and BIFF2–4 files, has a name that says nothing about what it holds. Give it a name that reflects its role with sheet range references, so the loader and formula code read clearly.

CInt64Id is a List of OrderSeat entries that returns an existing index when an entry matches and appends a new one only when none does. Its name suggests a 64-bit integer id, which misleads anyone reading the loader, the formula conversion in SparkleSetup, or the picture-object paths. There it is passed as "references" or "ids" and probably holds sheet and range references. It also carries a static EditWikiPage that a table-range update calls on OldRange and, when Filter4 is set, on Filter4.ArrowRole. I want a plain rename to TSheetRangeReferenceList with no change in behavior. I prefer a rename over wrapping the class or adding an alias, because an alias would leave two names for one concept.

The rename has to reach every reference, or the build breaks. That means the First field and its construction in this file, and the TPocketExcelLoader field, constructor parameter and SameHostRedirectOk property. It also covers the CastNegation local, ConvertInvoke, MoreParens and JobExists, and the SparkleSetup helpers. The OrderSeat doc comment names the class too, so it should follow. Constructor parameter names such as int64Id still echo the old name, and I should probably check whether to rename them as well. No logic changes, so the existing load tests should pass unchanged. A compile plus one Pocket Excel or BIFF2–4 round trip is enough to confirm it.